Creating a polyline with vertices but no normal fails with a null reference. The normal is meant to be optional, so this case should use the polyline's current normal instead. Separately, a later operation silently swallows exceptions; those errors should be reported.

In the vertex loop, each point is projected with Matrix3d.WorldToPlane built from normal.X, normal.Y and normal.Z. The comment there already admits the normal is dereferenced whenever vertices are given, even though the null check on it comes later. So a caller who passes vertices but leaves the normal null gets a NullReferenceException. I could move the later null check earlier and reject the call. But the normal is meant to be optional, so I'd rather fall back to poly.Normal, the polyline's current normal, when normal is null, and update the comment to match. A test should build a polyline with vertices and a null normal and check that it succeeds, with 2D vertices taken from projecting onto poly.Normal.

Further down, a catch (Exception e) block is empty, so failures disappear without a trace. I'll call OnErrorOccured(e) there. The finally block still runs, so mustCloseNewConnection cleanup is unaffected. I should still check whether OnErrorOccured rethrows or only raises an event, since that decides whether callers now see an exception.